The eToken PRO applet class cannot be extended with the rest of its implementation, such as the service lookup and the listing of smart-card applets, which are wanted in a separate source file. It also no longer matches the PKCS#11 wrapper's applet enum or the environment-issue types. The goal is for it to build against those definitions, and for a failure to load either PKCS#11 module to be reported as a distinct, recognisable issue.

CAppPro is declared as a single non-partial class, so the service lookup and related pieces cannot live in another file. I make it partial, matching what I am doing for CAppProJava and CAppProvider. Qualifying the log field as log4net.ILog probably avoids ambiguity with another ILog in scope. The reader probe in the library-selection property still checks for the ETPROTLV member. I switch it to JcAppletEnum.model_eTokenPro, since the ProJava side moves to model_eTokenProJava in the same way. The probe's meaning stays the same: on a live reader, etPKCS11 is chosen unless the jc module reports a slot of this applet type for that reader. The hard cast of holder to ReaderSession also stays, so a holder of another type still throws there.

When neither etPKCS11.dll nor jcPKCS11-2.dll loads, checkEnviroment now reports EnviromentIssueType.Fatal. Callers cannot tell this apart from other fatal problems, so I use PKCS11LoadFailed and keep the message text unchanged. Every other path still returns an empty list. Anything that filters on Fatal needs a look to see whether it should also treat the new type as blocking. A test should cover three things: with both modules missing, exactly one issue comes back, of type PKCS11LoadFailed, with the existing message. The reader probe should ask for model_eTokenPro. The ProJava applet should behave the same way with its own enum member.